This form's designer code no longer builds against the current SolveRix, QuasaLin and DorleVel libraries. Its using directives point at places that do not resolve: the currency and cost-center control aliases and the ArbClass import. Several enum values it assigns no longer exist under those names: panel styles, button images and the currency field's data type. Until it is fixed, the project fails to compile and the form cannot be opened in the designer. The form should build again and keep the same controls, behaviour and look, using the current library names.

Today the file opens with a plain `using SolveRix.ArbClass;`, a `using static DorleVel.ArbPluginDesign;`, and two aliases. `Currency` maps to `ArbPlugin.CurrencyBox` and `CostCenter` to `ArbPlugin.CostCenterEdit`. The designer body sets `StyleForm.Page` on five panels (arbPanel1 to arbPanel5). It sets `TypeImage.ICOReload`, `ICOAdd` and `ICODelete` on the refresh, add and delete buttons, and `TDataType.guid` on editCurrency. Each of these is written fully qualified through SolveRix.ArbClass or ArbDBClass, so the failures come from the member names themselves, not from lookup.

The cause is that the libraries were reorganised and their enums renamed. The control classes now live directly in DorleVel. ArbClass is used as a type holding nested enums, not as a namespace, so it has to be brought in with `using static`, the same way the file already imports ArbDBClass and ArbGlobal. The sibling GalleVik forms are being moved over in the same way. There `EventQty.DELETE` becomes `Delete`, `ArTypeGradient.Vertical` becomes `tgVertical`, `TTypeEdit.tGUID` becomes `ID`, and editCurrency there also ends up with `TDataType.dtGuid`. That gives me the naming pattern to follow: Pascal-case image names without the ICO prefix, and a dt prefix on data types.

For the buttons the mapping is direct. ICOReload becomes Refresh, ICOAdd becomes Add and ICODelete becomes Delete, so each keeps its meaning. For editCurrency, `guid` becomes `dtGuid`, so the combo still binds its Code field as a GUID. That matters, because switching to a string type would change how the saved value is compared and stored.

The panel style is the one real judgment call. `StyleForm.Page` is probably gone. The sibling forms show Normal, Panel and Total as current values, with Normal used for ordinary content panels such as panelCenter and panelGrid. These five panels are plain layout containers around the edit fields and the button groups, not totals or headers, so I set them all to `StyleForm.Normal`. I still need to check the form at runtime to confirm the colours look acceptable. If they differ noticeably from before, Panel is the fallback to try.

Dropping `using static DorleVel.ArbPluginDesign` is only correct if nothing in this form relies on unqualified members from it. I need to search the rest of the file, including the non-designer half of the partial class, for any bare identifiers that came from there before I remove it. The `ArbPlugin.` prefix on the aliases also has to be checked. Anything in this file that still names that namespace directly, outside the aliases, needs the same move to DorleVel. The other forms in the project that still use the old enum names need the same treatment, or the build will keep failing elsewhere.

Verification is mainly that the project compiles with no unresolved names. After that, open the form in the designer to be sure it deserializes. Then run it once to see that the Refresh, Add and Delete buttons show the expected icons and still fire butReload_Click, buttonAdd_Click and butDelete_Click. Also check that picking a currency still stores and reloads the GUID code correctly. If there is any UI smoke test, it should pin down that the currency value round-trips through save and reload unchanged, since that is the one place where a wrong data-type mapping would quietly corrupt data instead of only looking wrong.